The credits text in CreditsScript.Update is assembled through repeated RuntimeServices.op_Addition calls. This is clumsy and hard to read for what is plain string joining, and it ties a trivial script to an unusual runtime helper. The credits should read as ordinary C# concatenation, and the displayed text must stay exactly the same.

Update starts from the producer line and then appends the programmer, artists, music, sound engineer and testers blocks one at a time, each time via RuntimeServices.op_Addition(text, "..."). It then assigns the result to the TextMesh's text. Every argument is a string, so the helper adds nothing over C#'s own string concatenation. I'm replacing each call with text += "...", keeping the order and every literal, newlines included, untouched. I could fold everything into one large literal or a single chained expression. I prefer keeping one append per credit section, because each role stays on its own line and is easy to edit.

There's no edge case here, since all operands are non-null string literals. I'm doing the same cleanup in Timer, where TimeString mixes an int with a string, and the places relying on op_Addition probably all need checking before the using for it can go. A test should confirm that the TextMesh text after Update is byte-for-byte the same as before.